The clipping-screen board has two problems. Its output-type and time-length choices are never filled in when the board is set up, so those selectors have nothing to offer and any code that reads them may fail. Also, dragging the board smaller than its minimum snaps it to a minimum taken from the region-selection grid, not from the board itself. Dragging the left edge can then make the board jump sideways. The board should offer its choices and clamp to its own minimum size.

Nothing in IniClippingScreen assigns CVVideoExtender, the CVList截取屏…2Out lists or CVList截取屏DefTimeLength. They are probably still Nothing when the combo boxes and the output-type logic use them. I will fill them at the top of IniClippingScreen, before the user's saved output type is applied, so that every entry to the board starts from a known set. The other option is to initialise them where they are declared, the way the related files now do with New List(Of String) for my同事List, mySlaverList and myUIStyle4Status. That would give empty lists, though, and these lists need real contents. The "other" list gets a single empty string so that its selector has a harmless entry. The time-length list needs an empty first item. CmbBox4DefineTimeLength_SelectionChanged returns to item 0 after each choice.

In the resize code, both branches compare against Grid4ClippingScreenBoard.MinHeight and MinWidth but then use Grid4RegionSelected's minimums. For height, V截取屏H takes the wrong minimum. For width it is worse: strDifferX comes from the region grid's MinWidth while V截取屏W is set to the board's MinWidth. V截取屏坐标X then moves by an amount that does not match the width change, so the right edge drifts. Both should use the board's own minimums. A test should drag the bottom edge and the left edge past the minimum. It should check that the height and width end at the board's MinHeight and MinWidth, and that the right edge (X plus W) stays where it was.